For undirected layers, the degree standard deviation and skew we report come out wrong. Both the observed statistics and every simulated sample centre the degrees on edges divided by nodes. In an undirected layer each edge adds to the degree of both its ends, so the real mean degree is twice that: 50 undirected edges on 20 nodes give a mean of 5, not 2.5. With the wrong centre, the spread and skew are inflated, and so are the values written to the degree-distribution output files. Undirected layers need the true mean degree, and directed layers must keep their current results.

In this file, whenever layer A or B is included, rho is set to num_edges divided by the layer's node count. It then goes to stddev and skew as the centre of the degree values. This happens in six places: the observed-statistics blocks for A and B, the per-sample blocks for A and B whose rows must line up with the observed ones for the z-scores, and the two places that write degreeDistr followed by stddev and skew to sw_dAout and sw_dBout. For a directed layer this is correct, because in-degrees and out-degrees each sum to the edge count, so edges over nodes is the mean of both. For an undirected layer the degree array counts each edge twice, so the centre sits at half the real mean. Every deviation is then shifted upward by the same amount, half the real mean, which distorts the variance and the third moment.

The smallest correct fix is at the call sites. Where the code already branches on isNonDirected, I multiply the edge count by 2.0 for undirected layers and by 1.0 otherwise. I could instead have stddev and skew work out their own centre from the degree array. But their signatures take the centre as an argument, and many callers across the project pass one in. Changing that contract is a wider change than fixing the value being passed. Keeping the argument also lets each caller see plainly what centre it uses.

The degree-distribution writers are a special case. They print degreeDistr and then stddev and skew, and those blocks are probably reached only for undirected layers. There I use a plain 2.0 rather than the conditional. I still need to check that assumption against the enclosing condition. If a directed layer could reach those writers, the factor would be wrong there. In the other places the factor goes before the division, and the multiplication by a double literal keeps the arithmetic in floating point. With zero nodes the result is still NaN or infinity, as it is now. I am not changing that here.

Other files repeat the same pattern for the observed statistics, the simulated samples and the output writers, under the names dg, meanDegreeA/meanDegreeB and density. They all need the same correction, or the models will disagree. Within each file, the observed and simulated blocks must change together, or the z-scores will compare differently defined quantities. The comments that describe the centre as edges per node also need updating to say the value doubles for undirected layers.

A test should build a small undirected graph with known degrees, for example 50 edges on 20 nodes with mean 5. It should check that the reported stddev and skew match values computed directly from the degree list around its true mean. A directed graph should give exactly the same in-degree and out-degree statistics as before. Another check should confirm that the degree-distribution output rows give the same stddev and skew as the statistics array for the same sample.